In ScreenBlurInGame, the locals that hold the camera's "FlareLayer" component are named `behaviour` and `behaviour2`. The names say nothing about what the variable is, and the numbered suffix suggests the two branches handle different things. They don't. I want these locals renamed so the code states that it is toggling the flare layer. Behaviour must stay exactly the same. This is a readability cleanup in line with similar renames elsewhere.

When a camera is set up, each branch of the setup code picks a `flareCamera`. In one branch that is the main detail camera when there are several cameras. In the other it is the cockpit camera, which also becomes `sourceCamera`. Each branch then fetches the "FlareLayer" component as a Behaviour and disables it if it is present. `UnsetCamera` fetches the same component and re-enables it. The locals are called `behaviour` and `behaviour2`. The type already tells you it is a behaviour, so the names add nothing. The "2" exists only because two sibling scopes each declared one, not because a second, different object is involved.

I'll rename all three to `flareLayer`, which matches the component string they come from. The two branch locals live in separate blocks, so they can share the name without colliding. The one in `UnsetCamera` is in a separate method. I'm keeping the null checks and the enable/disable calls as they are. I'm not pulling the repeated fetch-and-toggle into a helper, because that would widen a rename into a structural change. This is a pure rename, so no tests need to change. The only thing to verify is that every use in each scope gets updated, so it compiles and still toggles the same component.